The 3.0 JSON config class is now spread over several partial files, with separate readers and writers for peripheral and gamepad layers. This file still imports namespaces its remaining code no longer uses, and lacks one it now needs. Its imports should match what the code uses, so it builds cleanly and unambiguously alongside the other partial files.

The using block in this part of ConfigJSON_3_0 still pulls in the KeyBindingsModel Macro, Pressure and Trigger namespaces and XBDevicesUtils.Virtual. Now that the peripheral and gamepad read/write logic lives in its own partial files, I expect nothing left here to reference those namespaces, so I drop them. I still need to confirm that by building, since an extension method or a type from them may be in use. The code here does work with shift layers, ShiftModificatorDictionary and similar, so it needs KeyBindingsModel.ShiftModificators, which the new sibling files also import.

The bare name KeyScanCodes is the awkward part. reWASDMapping is imported, but a using directive does not bring its nested KeyScanCodes namespace into scope, and another imported namespace probably also exposes something called KeyScanCodes. That would make qualified uses such as KeyScanCodes.Something ambiguous. I keep the qualified references as they are and add an alias binding KeyScanCodes to the reWASDMapping.KeyScanCodes namespace, so those references always mean that namespace. The XML reader file gets the same alias, which suggests the clash is shared. The test is simply that the project compiles with no ambiguity errors and that configs still round-trip unchanged.